When an administrator logs out an SSO user through LogoutUser, only our own session ends. The user's session at the SSO gateway stays open, because the gateway token is held only on the AdminUser object that did the login, and the admin's object never has it. The admin's logout should also end that user's gateway session. After it, a later ValidateSSOSession for the user's session should fail with code 112. A failed token login without force logout must still leave the user's existing session open.

Right now the token from a successful gateway authentication lands only in SSOTokenId on the AdminUser instance that ran AuthenticateUser. The comment there says logout and session calls send whatever SSOTokenId holds. When an admin builds a fresh AdminUser("I4ADM", "HO") and calls LogoutUser for another user's UserUniqueId, that instance never held the user's token. Nothing the gateway can act on goes out, so the user's gateway session outlives our logout.

The fix is to keep the token with the user's SSO record at the moment the gateway accepts the login. Then any instance, including an admin's, can find it. I plan to save it through stp_WASaveSSOToken with UserUniqueId and SSOTokenId, inside the same success branch that sets SSOTokenId. A failed gateway response then neither sets nor stores a token. I also considered having the admin's logout reach the gateway by user id alone. But the gateway's LogoutInstance request is checked here by its TokenId, so the stored token is the thing to send. LogoutUser's SSO path still needs a look to confirm it reads the stored token for the target user rather than its own SSOTokenId.

With sessions now tied to a stored token, the tests in this file that log I4SSO in again and again will probably run into the open session left by an earlier login. So they log in with the extra argument to Login set to true, which is probably force logout. The token login also passes true in the seventh AuthenticateUser position. That argument is also probably force logout, but I should confirm it against the signature.

The bad-token attempt still passes false there, and that is the edge case I want pinned down. A login with "no-such-token" and no force logout must fail with AuthMsgCode 10007. It must also leave the earlier token session valid, which ValidateSession on objToken.UserUniqueId and strTokenSession shows. A bogus token must not be able to knock out a live session.

The new test, LogoutUser_OfAnSSOUserByAnAdmin_EndsTheGatewaySession, covers the main behaviour. With IS_SSO_ENABLED on, it logs I4SSO in with a known session. An admin then logs that user out from another IP, and the call must report ResponseStatus true. The recorded LogoutInstance requests for I4SSO must include one whose Body TokenId equals the user's SSOTokenId. Then ValidateSSOSession for that session must return false with code 112. The flag is reset in a finally block, as the neighbouring tests do.